In the user pages, several local variables have cryptic or misleading names. In the block that writes changed observation properties to the database, the result is called `ures`. Such names make the code hard to read and maintain. The variables should get names that say what they hold, with no change in behaviour.

In the branch where `ChangeProperties` returns `OkApplied`, the code calls `UpdateChangedPropertiesUserDefinedMessageObservation` on the mediator. It stores the returned `UpdateResult` in a local named `ures`, then compares it against `UpdateResult.Ok`. If the two differ, it puts a German error message in the session and redirects to the error page. The abbreviation gives a reader no help. I am renaming it to `updateResult`, which matches the type and says what the value is. The variable is only a local used in that one comparison, so the rename stays inside this block, and control flow and the error message do not change.

This is part of a wider readability pass over the user pages. The same pass renames `changeStateSwitch` to `documentId` in the tree page and `selectionBuilderCode` to `enhancedPage` in the selection page. It also drops two redundant `Checked?true:false` expressions. No test needs to change beyond confirming the project still compiles and the update path still redirects on a non-Ok result.